The surface-letter code uses a local flag called `@lower` that is actually true for upper teeth (first digit 1 or 2), which is what produces "P". The misleading name invites wrong edits. Rename it so it reads correctly, with no change in output.

The code builds surface letters in the fixed order M, B, L/P, I/O, D. It decides between "P" and "L" using `@lower = tooth / 10 <= 2`, then writes `@lower ? "P" : "L"`. The comment says tooth 26 gives "P" and 36 gives "L", so the flag is true for the upper arch. The name says the opposite. The `@` verbatim prefix is also unneeded, since `lower` is not a keyword, and it makes the line look odder than it is.

I could instead keep "lower" and flip both the comparison and the ternary. That touches the logic, though, and the boundary is easy to get wrong. Renaming to `upper` leaves the expression and ternary exactly as they are, so behaviour cannot change. Only the declaration and its single use in this method need updating. A test should pin 26 to "P" and 36 to "L", and check that the letter order and the existing "OD" reordering still hold.